The date-comparison modes used across the accounting code have unclear, overlapping names. "Date" and "ComparisonDates" both seem to mean a date-only comparison. "DayDateTime" does not say plainly that the time of day also counts. Every caller should use clear names, so that fiscal-year boundary checks show at a glance whether the time of day matters.

This method looks up the fiscal year that contains the start date. It keeps that year's Id only if the year's DtDeb equals dateDebut under DayDateTime. It then checks that the year found for the end date is the same Id and that its DtFin equals dateFin, again under DayDateTime. If the start check fails the result stays empty, and if the end check fails it is reset to Guid.Empty. The logic is sound. The trouble is the vocabulary: DayDateTime sits beside Date and ComparisonDates, and other callers use those last two for bound checks that are, as far as I can tell, the same date-only comparison.

I'm consolidating the modes so each name describes one meaning: DateOnly for the day alone, DateAndTime when the time is included. Here I switch both checks to DateAndTime. That should keep the current strictness, probably, since DayDateTime appears to compare the time as well, but I still need to confirm the enum's mapping so I don't quietly change behaviour. Every other use of Date, ComparisonDates and DayDateTime across the project has to move as well, or the build breaks once the old members go. A test should pin down that matching start and end bounds return the year's Id, and that a mismatched start, a mismatched end, or an end date falling in a different year gives Guid.Empty.